The project code's edits to its files don't reach the IDE editor. When a file the project changes is open, the edit isn't written into the editor's text, and the project can't get the text the user currently sees. Its hook to the hierarchy, ProjectBase.FileLoader, stays null. So the project also can't save the open documents of the tree nodes it picks, open a file in the editor, get a file's text lines, or get the project's name. Edits to open files should appear in the editor, be saved with the document, and not clash with what the user typed.

ProjectHierarchy already has every piece needed. Through m_TextBuffers (the running-document cache) it reaches editor buffers. It also has GetDocumentData, ReadFileText, NotifyMatchingItems, ShowFileInEditor, GetUniqueProjectName and CreateTextLinesCollection. But it does not implement IDeviceCatalog, the type of ProjectBase.FileLoader. It lists ITextBufferProvider in that place instead. Nothing assigns FileLoader when the hierarchy takes a ProjectBase, so the project falls back to having no IDE side. I will have the hierarchy implement IDeviceCatalog instead of ITextBufferProvider, and set project.FileLoader = this next to the BuildRequested hookup. I still need to check that nothing else casts the hierarchy to ITextBufferProvider.

I'm writing each member as an explicit implementation that forwards to the existing method. That is cheaper than copying the logic, and it keeps the project-facing names (GetName, Select, Label, GetNames, Filter) apart from the hierarchy's own API. A single static Locate helper maps a SourcedPath to a DocumentLocator: a Remote origin becomes DocumentKind.Remote, and every other origin becomes Local. Filter wraps the project's node predicate into a ProjectItem2 predicate that matches only ProjectNodeItem entries. A null predicate passes straight through as null, so I should check what NotifyMatchingItems does with null. GetSnapshot returns null when there is no document data.

The real work is in GetFileState. It asks the cache for the EditableBuffer and returns a FileState over the buffer's lines. Every change to that state replaces the whole editor text, so the edit appears in the editor and is saved with the document. An edit the user makes in the editor, or closing the buffer, invalidates the version, and the next call returns a fresh version with a higher number. A trailing line break has to survive both directions. Tests should check that:
- an edit to an open file appears in the editor;
- a user edit invalidates the old version;
- trailing newlines are preserved;
- remote paths resolve as remote;
- FileLoader is set once the hierarchy takes the project.